The upload and sync helpers are hard to read and easy to misread. The positional parameter list is re-cast on every access, and several names are misleading: the slot-5 flag is named as a conversation flag though it means "sync all", the parsed reply is called "objec", and a saved notification setting is called "fileReplaceStatus". Several objects and locals are created and never used, and one ribbon accessor has a name that does not match the ribbon it returns. I want this cleaned up so the code says what it does, with no change in behaviour.

The upload method reads seven positional values out of commonParameter.ParameterList. Each read goes through a cast to List<object>, and the same cast appears again in the three AddSyncedStatus calls, in the retry path that reads the mail item, and in the retry path that reads and writes slot 0. The cast makes every line long and hides the one thing that matters, which is the index. Before I drop it I have to check that ParameterList is declared as a type that supports indexing and assignment by position. If it is declared as object, the cast is needed and this step does not work. If it is already a list, the cast does nothing.

The names are my main concern. Slot 4 is read into isSync and slot 5 into IsConversationMail, and the two go straight into Utility.GetSyncSelection. The positional comment calls them a sync flag and a conversation flag, but the outcomes are "SyncOne", "SyncAll" and "SyncConversation", and slot 5 behaves as the sync-all flag. I will rename them isSyncOne and isSyncAll and change the comment to match. I still need to read GetSyncSelection's parameter order so the new names are correct and not just new. filePathToUpload is the vault destination, so I will call it belnoRenPathToUpload. objec becomes envelope. In the notification path, fileReplaceStatus holds a whole saved setting and not a status, which makes the test against .FileReplaceStatus hard to read, so it becomes savedSetting.

Some objects are constructed and then never used. Uploader is newed up although UploadFileToBelnoRenSelectedAccount is called statically. A SyncingDelegates instance is created although only its nested delegate type is used. Before removing them I need to confirm that neither constructor has side effects that something else depends on. In the other files the same applies to the unused activeExplorerFolder and currentUser locals, to the resourceTitle local that only ever returns an empty string, and to the Attachments values that are fetched and ignored. Reading mailItem.Attachments is a COM call, but the count check right after it reads the property again, so removing the extra read should not change behaviour. I will also rename the seeded ContentSettingModel from obj to defaultSetting.

The recipient-address builder casts a concatenation that is already a string. Without the extra cast and parentheses, the result of "" + GetProperty(...) + ";" should be the same, including when the property is null, because string concatenation treats null as empty. The SaveAs call on selectedMailItem only loses some redundant parentheses.

The ribbon collection's CodeSteps property returns AddSyncHome, and a comment exists only to explain that mismatch. Renaming it AddSyncHome removes the need for the comment. That class is generated by the Office tooling, so I must find every caller of Globals.Ribbons.CodeSteps, or wherever the collection is reached from, and update it. I should also check that the designer will not change the name back when it regenerates the file.

I am deliberately keeping all the logic as it is: the positional list, the single retry with the stored replace status, the ';'-joined link string, and the nested null check on the mail item. This is a rename and tidy, not a fix. A test should confirm that the seven slots still map to the same values, that each pair of sync flags still gives the same status text on the mail, and that a failed upload with a different saved replace status writes it into slot 0 and calls FileUpload once more. It should also confirm that the To addresses are still joined with ';' and a trailing ';'.